When a guide step becomes current, its note in the guide overlay should type out once and end up showing the whole text. Today it probably keeps restarting from empty and never finishes, so players cannot read the step's instructions. A test should hold this in place.

The helper `RunUntil` waits for a condition, sleeping 10 ms and running one frame each time, for at most 200 frames. That suits the timer and guide-delay tests. A typed note can be long, though, so it may need more frames than that. I am adding an optional frame count that defaults to 200, which leaves every existing caller as it is. The new test asks for 400. It loads the guide rows and the script, takes step 1002 and makes it current through the script's `SetCurrentNewHand`. It then waits until `DlgNewHand` is prepared and `Html_FightNotes[step.DlgShow]` reads exactly `step.GetNote()`. Its `finally` unloads the script, clears `NewHandMgr` and runs a frame, so later tests start clean.

The likely cause is that the note's typewriter gets started again with the same id and text while it is still typing. Each restart clears the label and types from the beginning. I could hunt down each script caller that repeats the call. Instead I am guarding in `XUILabel.SetTypewriterText`: a call with the current `m_TypewriterId` and the same text carries on with the typing already under way and returns false. That covers every caller. When `m_TypewriterText` is null, the comparison uses the label's current text, so a note that has already finished typing is not retyped. The test should pin down that the full text is finally reached, which a restart loop would never allow.